Mining row 6 in the S444 schedule is wired to row 1's fields. Its visibility script reads row 1's first mine field instead of its own, so row 6 appears or hides based on row 1's data. Its process scripts copy every row 1 value into row 1's own target fields, so row 6's values are never carried into the S444 form and row 1 gets written twice. Row 6 should be driven by its own data and write to its own target fields, so its figures show up correctly on the return.

Right now CIF_S444_S444_S444Gp1_S444Mining_6_PreScript reads S444_Mine_1_1 from S444_0 and assigns that value to "P"/"E" for the current multiple. So row 6's presence follows row 1's first field. The comment above it even records this: row 6 shows whenever row 1 does and writes the same values. The six process scripts for row 6 cover Mine_1, 2, 3, 4, 5 and 7. Each one reads S444_Mine_N_1 from S444_0 and assigns it to S444_Mine_N_1 on S444. The net effect is that row 6 repeats row 1's writes, and no _6 target field is ever filled from these scripts.

This is almost certainly a copy-paste of row 1's block where the field suffix was never changed. The Mining_7_PreScript that follows, and the row naming pattern, make it likely that each row reads and writes fields ending in its own row number. For row 6 that suffix is _6. The existing comment warns to take care before renaming these fields. That warning reads like someone describing the bug, not asking for the behaviour, so I won't keep the duplication.

The fix is to change the field names inside these scripts so that each _1 becomes _6, in both the GetRelatedValue source and the Assign target. I'll rewrite the comments to match. I am not renaming the methods themselves. They still end in S444_Mine_N_1_ProcessScript, and that name is probably how the form engine binds each script to its field or column. Renaming them could break that lookup, so it needs a separate check before anyone touches it. The method names are unclear, but leaving them alone keeps the registration as it is.

I also have to confirm that S444_Mine_1_6 through S444_Mine_7_6 really exist on both S444_0 and S444. If a _6 field is missing, GetRelatedValue or Assign would probably fail or quietly return zero. Mine_6 is skipped in both the old and new sets, so that gap isn't something I'm introducing. Whether the other rows, like 7 and beyond, have the same mistake still needs a look. I'm keeping this change to row 6.

On edge cases: once row 6 no longer writes the _1 targets, row 1's values come only from row 1's own scripts. That should give the same result, since both sets read the same source. It's still worth checking that nothing relied on the duplicate write, for example through ordering. Also, the row 6 pre script now assigns the Mine_1_6 value, so a return with row 1 filled and row 6 empty will no longer carry row 1's value into row 6's "P"/"E".

A test should load a return with different values in S444_Mine_N_1 and S444_Mine_N_6 on S444_0. It should then assert three things: the row 6 pre script assigns the _6 value, not the _1 value; each row 6 process script writes the matching _6 source value into S444_Mine_N_6 on S444; and S444_Mine_N_1 on S444 still holds row 1's value after the row 6 scripts run. A second case should fill row 1 only and confirm that row 6's pre-script value is zero.